In the settings window, edits on the bell, quick-button, power-off and registration tabs are thrown away as soon as focus moves to another control on the same tab. The tab's data reloads and undoes what the user just picked, typed or unlocked. For example, a bell name chosen in one box is reset when the user clicks into the next box. A tab should load its data only when the user switches to it, and edits should stay while the user works within the tab.

Form2 currently fills each tab from a handler wired to that page's Enter event. TabPage2_Enter calls Resetring(0). TabPage3_Enter calls LoadShortCut. TabPage4_Enter calls LoadPowerOff(Combo30.SelectedIndex + 1) and also handles Combo30.SelectedIndexChanged. TabPage5_Enter calls LoadRegister, rebuilds the state list and resets its selection to the first entry. TabPage6_Enter re-evaluates the school name and serial number.

Enter is a focus event, not a "this tab was chosen" event. It fires whenever focus arrives inside the page from outside it, for instance from the tab strip into a control. So a user can select the tab, change Combo3, and then click into Combo4. Enter fires at that point, the page reloads, and the change to Combo3 is lost. The same happens with Text3 on the quick-button tab and Check1 on the power-off tab. On the registration tab, pressing Command15 enables Text13, and focusing Text13 then probably runs LoadRegister again and undoes that. The doc comment on TabPage5_Enter already says the list is rebuilt each time focus enters.

The event I want is the tab selection itself. I'll move each handler onto TabControl1.SelectedIndexChanged. Because all five handlers then listen to one event, each one needs a guard at the top that exits unless TabControl1.SelectedTab is its own page. I'm keeping five small handlers rather than one dispatcher on SelectedIndexChanged, because that keeps each page's load logic where it is now, and the doc comments only need "entering" changed to "choosing". Another option would be a flag that suppresses reloads while focus moves inside a page, but that would still depend on focus order, which is the real source of the problem.

There are a few edge cases. SelectedIndexChanged does not fire when the same tab is chosen again, and it probably does not fire for the tab that is selected when the window opens. None of the handled pages should be the opening tab, but that still needs a look. TabPage4_Enter keeps its Combo30.SelectedIndexChanged hook, and the new guard now also applies to it. A Combo30 change will reload the power-off times only while TabPage4 is selected. That should be fine, since Combo30 probably sits on that page, but I'll keep it in mind. Switching away from a tab and back still reloads it, which matches the intended behaviour.

The tests currently drive the loads with Ui.Raise(page, "OnEnter"). They must switch to setting f.TabControl1.SelectedTab instead, both in the settings window tests and in RulesTests. In J23, the second reload currently re-raises OnEnter on TabPage4. Setting SelectedTab to the tab that is already selected would do nothing, so the test has to select TabPage1 first and then TabPage4 to still check that Combo21 keeps "06". The comment on Ui.Raise uses OnEnter on a tab page as its example, so I'll change that example to OnClick.

A new test should pin down the actual bug across the four affected tabs. On each tab it selects the tab, makes an edit (Combo3 index 2, Text3 set to "早读", Check1 checked, or a click on Command15), and moves focus to a neighbouring control. It then asserts that the edit is still there: Combo3 reads "广播体操", Text3 keeps "早读", Check1 stays checked, and Text13 stays enabled.